Several screens call the shared UI helpers in ways the helpers don't support yet, so the UI project doesn't build. The details screen asks for round glass buttons with a `closed:` named argument. Other call sites want three things: a dot without saying whether it pulses, a progress rail with only a fraction, and a top margin set inline while building a control. The helpers should accept these calls with sensible defaults (no pulse, a thin rail), and every screen should build and render as before.

Today `Tv.Circle` takes a trailing optional `bool fill` and passes it straight to `SetCircle`. The details view's favourite, bookmark and bell buttons call `Tv.Circle(..., closed: true)`, and that named argument cannot bind. The fix is to rename the parameter to `closed`. It still reaches `SetCircle` by position, so the drawing doesn't change. Any caller that still writes `fill:` against `Circle` will now fail to compile, so I need to search for those and update them. `Tv.Icon` is a separate helper with its own parameter names, so the details view's `fill:`/`stroke:` call there is not part of this rename.

`Dot` requires `pulse`, and `Progress` requires `h`, even though most callers want no pulse and a standard thin rail. I'm giving them defaults: `pulse = false` and `h = 4`. `h` can become optional because every parameter after it already has a default. This is better than adding overloads, which would double the surface of a helper class that's already large. For inline margins I'm adding a generic extension `Mt<T>` constrained to `Control`. It returns `T`, not `Control`, so a chain like `Tv.T(...).Mt(8)` keeps its concrete type. `Tv` is a static partial class, which probably meets the rules for hosting extension methods, but I should confirm it isn't nested. One edge case: `Mt` replaces the whole `Margin` with `Thickness(0, top, 0, 0)`, so it wipes any left, right or bottom margin set earlier. The doc comment should make that clear, or callers should apply it first.

Tests should check four things. `Mt` returns the same instance with only the top margin set. `Progress(0.5)` builds a rail 4 high. `Dot(size, fill)` carries no pulse class. The `closed` flag on `Circle` still produces the closed glyph.